When the room-type list is opened by tapping its button, a later section event from the host (for example "MessageReceiver Intro") does not close the list properly and return to the first layer. That event should close the list, go back to layer 1, and turn that section on. Today this only works when the host itself opened the list.

Today m_IsRoomType is set only in the handler that invokes roomType.onClick. That is the path the host's event takes to open the room-type view. A direct tap on the room-type button runs the click without passing through that code, so the flag stays false. Later menu events then don't know the room-type view is open and skip closing it first. The fix is to set the flag where the view actually opens: in the method that shows Manager.main.roomType and sets currentLayer to NUI.Layer.Second. Then every opening sets it, whether it came from a tap or the host. I'm also correcting the label comment, because in landscape the labels stay shown and in portrait they fade out after a while.

The existing room-type test covers choosing a type and going back. I'll extend it. After returning to layer 1, tap l.first.buttons.roomType, send "MessageReceiver Intro", and assert two things: currentLayer is NUI.Layer.First, and l.first.buttons.intro.isOn is true. That pins down the tap-then-host-event case.